In the SDK interface implementation, the level-info table read from RoleRecordData is stored in a local named `table1`. The name says nothing about what the table holds. It should get a descriptive name so the max-level and open-level logic is easier to read and maintain, with no change in behavior.

Two methods in LSDKInf_Imply fetch `RoleRecordData.GetTable(LocalRecordKey.LevelInfo)` into a Hashtable called `table1`. The first method runs when `isMaxLevel` is set. It returns -1 if the table is null, and otherwise walks the entries looking for the highest normal level ID. The second, `LSDKInf.OpenLevel`, walks the same table to count normal levels. The generic name forces a reader to look back at the `GetTable` call to learn what is being iterated. I'm renaming it to `levelTable` in both places. This is part of a wider cleanup of meaningless local names in the project, such as `er`, `h3` and `a`.

The rename is purely local and touches only the declaration and the foreach in each method, plus the null check in the first, so I keep everything else as it is. The null check stays in the first method. OpenLevel still has no null check, and I'm not adding one here. There is nothing to test beyond confirming that it compiles and that the level lookups behave the same.